In the turret AI, the field that holds the "BulletEnemy" layer is called iLayerMask. The name says it is a bit mask, but it actually holds a plain layer index that goes to the weapon's Fire call. It sits next to iPlayerLayerMask and iEnvironmentLayerMask, which really are shifted bit masks, so the name invites someone to pass it to a raycast or to shift it again. The field should get a name that says it is the bullet layer index. The turret's firing behaviour must not change.

Today Start fills the field with LayerMask.NameToLayer("BulletEnemy") and leaves it unshifted. A comment there already explains why: raycast masks are bit masks, but this value stays a plain index because it is handed to bullets. The field's only other uses are the scrptWeapon.Fire calls. Those come from the death path, from leaving range, from entering the shoot state, and from the Fire state when the target is lost, misaligned or not seen. Every call passes the field straight through as the layer argument. The real problem is the name. Beside the genuine masks iPlayerLayerMask, iEnvironmentLayerMask and iCheckingLayermask, "iLayerMask" reads as one more mask. The explanatory comment exists only to fight that misreading.

I will rename the field to iBulletLayer. That keeps the project's type-prefix style (i for int) and says both what the value is and what it is for. Another option is to keep the name and add more comments. That fixes nothing at the use sites, where the comment is out of sight. Yet another is to turn the value into a real mask and have the weapon convert it back. That would change the weapon's contract and put bullet layer assignment at risk. A pure rename is the smallest fix and the clearest.

The declaration, the assignment in Start, the comment that names the field, and the five Fire call sites all need updating together. The field is private, so nothing outside this class can refer to it. The compiler will catch any reference I miss. The value, the Fire(bool, int) signature and the true/false arguments all stay the same. The state transitions (EnterIdle, Fire, EnterFollow) stay exactly as they are.

No behaviour changes, so a test only needs to confirm that nothing moved. After Start, the field should equal NameToLayer("BulletEnemy") and not a shifted value. Firing at a player in range should still spawn bullets on that layer. The trigger should still release on death, when leaving range, and when line of sight is lost. A check that the project compiles with no leftover references is the main guard.